When a factoring contract is cancelled, the reversal document it creates should be in the currency of the contract's pending items, not in a fixed default currency. Today a contract whose pendings are in USD may be reversed in the wrong currency. Add a regression test for this.

ContratosFactoring.CancelarContrato reverses a contract by creating a liquidation document of type RF and leaving a pending back on the supplier F1. I need to check in the real code how that document's Moeda is set. I suspect it comes from configuration or a default currency rather than from the pendings being reversed. If so, a contract whose history and pendings are in USD would produce a reversal in the base currency, and the amounts would no longer match.

This change only adds a test, so the fix itself needs a separate look. The test registers USD in Moedas with unit rates, so a currency mismatch cannot hide behind a rate difference. It inserts contract C1 and an invoice FAC1 of type FACT, then moves both Historico and Pendentes to USD. It calls CancelarContrato without the final confirmation flag. It then asserts that the call succeeds, that CabLiq for TipoDoc 'RF' carries USD, and that F1's PEND item has ValorPendente 200.0. The 200 probably matches the value InserePendente uses by default, which I should confirm.